Pipe's home screen is the plain one today, so a player booting Pipe has no way to reach its training menu or its tutorial from home. Pipe's home should offer a Training button and a Tutorial button that open those scenes, and both should lead back home.

The home dispatch table maps AppModel.GameConfig.Pipe to Plain, which only calls Boot and NameIntro on the home transform. Nothing there points at Pipe's other scenes. AppModel.SceneList(GameConfig.Pipe) gives the scene names. The intent is that index 3 is the training menu and index 2 is the tutorial; I should confirm that ordering in AppModel before relying on it. I could add an if on the game config inside Plain, but several other configs share Plain, so a separate Pipe builder is cleaner. It boots the same way, adds a "Training" button and a "Tutorial" button through Build.Button, each calling TransitionView.LoadScene(true, …), and still ends with NameIntro so the name intro stays as it is.

The test boots Pipe and presses Canvas/Home/Training, then expects a PipeTrainingController. Next it presses Canvas/Training/Exit, which should return to home. Then it presses Canvas/Home/Tutorial and expects a PipeIntroController. That test pins down the button names, the scene indices and the way back home.